This invoice form no longer builds against the current UI framework. It refers to a usage mode and to toolbar buttons (save layout and un-check) that the framework's enums do not define. The form should compile again while keeping the same behaviour: a read-only view when opened on a single bill, and working un-check and save-layout buttons on the toolbar.

Today the constructor sets `Used_Purpose` to `UsedPurpose.SearchOnly` when `queryBillID > 0` and `maintainFlag == "0"`. `GetButtons` lists `ToolButton.SaveLayout` and `ToolButton.UnCheck` among the common buttons, and the click switch has cases for both. None of these members exists in the framework enums, so the form fails to build. `UsedPurpose.Browse` is the framework's read-only viewing mode, and sibling forms that change alongside this one use it the same way, so I switch to it. There is no common-button equivalent for save layout or un-check. I add them to `SelfDefineButtons`, after `ChangeBill`, so they still appear on the toolbar under the same names.

The switch is on `ToolButton`, so I match the self-defined entries as raw casts: `(ToolButton)98` for SaveLayout and `(ToolButton)99` for UnCheck, with comments saying which is which. The part I am least sure of is how the framework numbers self-defined buttons. I still need to check that these two really arrive as 98 and 99, and that no existing case or custom index collides with them. Their order in the array matters. A test should click un-check and confirm that `DoCheck(false)` runs. It should also confirm that save layout stays a no-op, and that opening with a positive bill ID and flag "0" gives a read-only form.